Clean up small readability problems in the skin-applying component. The boolean for the main-hand weapon's two-handed flag is named `handed`, which misstates what it holds. The `MMelee` lookup also carries a cast that does nothing. Behaviour must not change. This belongs to a wider tidy-up of similar noise in the UI and experience scripts.

Right now the code reads `isTwoHanded` from the main-hand weapon's `ItemWeaponSO` into a local called `handed`, then branches on it to turn off the torch and the first IK set. The name suggests the opposite of the comment just above it. Renaming it to `twoHanded` makes the condition read like the comment. The only reader is the `if` right below, so nothing else has to change. Separately, `weapon.GetComponent<MMelee>()` already returns `MMelee`, so the explicit `(MMelee)` cast is redundant and can go.

Neither edit touches logic. The `as ItemWeaponSO` conversion, which would yield null on a non-weapon base item so that reading `isTwoHanded` throws a null reference, and the comment warning that the code writes to the prefab asset both stay exactly as they are. No new test is needed. Equipping a one-handed and a two-handed weapon should still toggle the torch and the IK set as before.